The virtual methods on the chart line styles have names that describe geometric operations (SplitPath, ScaleSegment, OffsetSegment, RotateSegment, MirrorSegment, StretchSegment, ClampSegment). What they really do is build a constant-property base line, or interpolate the steam state on that line at a given pressure, temperature, enthalpy, entropy, volume or quality. Anyone reading the clipping loops or GetNeighbor has to look up each method to know which property it solves for. The methods should carry names that state their meaning, with identical behaviour across every line style.

Each line style (volume, temperature, entropy, enthalpy, and probably others) overrides a set of virtual methods from ChartStyleBase. SplitPath returns a base line from SteamSegments, for example BuildVolumeSegments(state.SpecificVolume). Five of the six "Segment" methods each call one interpolation. In VolumeLineStyle, ScaleSegment calls InterpolateVolumeSegmentsByPressure, OffsetSegment calls ByTemperature, RotateSegment calls ByEnthalpy, MirrorSegment calls ByEntropy, and ClampSegment calls ByQuality. StretchSegment, the one that would hold volume constant along a constant-volume line, constructs ScaleUnsupportedError instead.

The names have nothing to do with what the methods compute. In the clipping loop, MirrorSegment(points, points[i - 1], lower) reads like a reflection, but it actually finds the state at entropy equal to lower. The problem is naming only, so this is a rename and the logic stays as it is. I'll rename SplitPath to BuildBaseLine and each Segment method to StateAt plus the property it solves for: StateAtPressure, StateAtTemperature, StateAtEnthalpy, StateAtEntropy, StateAtVolume, StateAtQuality. I'm keeping the parameter lists and the points/reference/value shape as they are. Merging the six into one method with a property selector would also change dispatch and the unsupported-property handling, which goes beyond what's needed here.

The rename has to be applied at the same time to the abstract declarations in ChartStyleBase, to every override, and to every internal caller. That covers the clipping loops: volume and temperature clip on entropy, entropy clips on enthalpy, enthalpy clips on entropy with high and low swapped. It also covers GetNeighbor, which passes the base line into the entropy or enthalpy interpolation. Callers outside these style classes, probably in the chart drawing code, still need a search. Since the methods are internal overrides, a missed rename shows up as a compile error, not as silent misbehaviour.

Several things must stay exactly the same. Each style's self-property method still constructs ScaleUnsupportedError with its own MinMaxQuery value: Vconst__getMinMax for volume, Tconst__getMinMax for temperature, Sconst__getMinMax for entropy. The existing comment says construction throws, so the unreachable return new SteamState() stays. The clipping comparisons (lower < points[i].Entropy, upper < points[i].Entropy, and the i > 0 guards) also keep their current form. The comments near these methods still need checking so that none of them mention the old names.

A test should build a line for a known state in each style and confirm that GetNeighbor and the clipped point arrays give the same values as before. It should also check that StateAtVolume on the volume style, StateAtTemperature on the temperature style, and StateAtEntropy on the entropy style each still raise the unsupported-scale error.